Redacting a page currently rewrites its text even where nothing is redacted. Before searching, every run of back-to-back Tj string operators is merged into one and flagged as changed, so the content stream comes out differently from how it went in. Redaction should touch only the text it actually removes, and leave other operators exactly as they were. Unchanged output matters for checking results, for round-trips and for anything that compares streams. Matches that lie within a single string operator must still be found and blacked out as before.

Right now, before the main loop over `operators`, the redaction routine calls `JoinAdjacentTj`. That helper walks the list backwards. Wherever two Tj operators sit next to each other, each with one `PdfStr` operand, it concatenates their bytes into the first one. It keeps that one's hex or literal form, sets `Modified = true`, and deletes the second. The aim was to catch a match split across strings, like "(Account 98) Tj (76) Tj". The catch is that it runs unconditionally. Any page with adjacent Tj strings gets its operators merged and marked as changed, whether or not a search term ever hits. The operator count shifts too, so the output no longer mirrors the input. A hex first string absorbing a literal second, or the reverse, is also reencoded along the way.

I am removing the call and the helper entirely, not making the join lazy (only on match). A lazy join would need a second matching pass over concatenated text, plus mapping back to per-operator offsets. `EquivalentText.ToOriginal` maps a folded index back to the original text, not to per-operator offsets, and it goes as well. Matching within a single Tj, and the TJ width-compensation insertion at i + 1, stay as they are. I'm only trimming the comment there so it no longer contrasts with Td.

A test should take a page containing "(Account 98) Tj (76) Tj" with a term that does not match, and check that both Tj operators come out unmerged and unmodified. A second test should check that a term inside one Tj is still replaced and gets its rectangle. Any existing test that expects cross-Tj matches needs a look and probably has to go.